Several local variables in the smart card class have names that mislead or are misspelled, and this makes the key-pair, card-locking and content-validity code harder to read and review. One variable named like a key type actually holds a middleware certificate type. The card-lock loop flag is named as if it tracked whether a PIN is unique, when it really means the card is not locked yet. The validity result is misspelled throughout. The names should say what the values mean, with no change in behaviour, matching the naming cleanup going on in the related classes.

The key-pair creation path for the middleware provider starts with a local called keyType. It is set to CMS_CERT_TYPE_NONE and then to CMS_CERT_TYPE_CARD_HOLDER or CMS_CERT_TYPE_CARD_ENCRYPTION, depending on keyPairType. Its type is CMSCertificateType, and it is passed into CreateKeyPairAndCSR next to keySize. With keyPairType and keySize both nearby, "keyType" suggests a key algorithm or size class, when the value is really the certificate slot the middleware should fill. I'll name it cmsCertType so the name matches its type and its role in the call.

The lock routine is the most misleading case. Both branches loop. Each pass makes a random PIN with RandomPinGeneration and tries to lock. A PIN_INCORRECT (middleware) or CKR_PIN_INVALID (PKCS11) result means the attempt was used up, so the loop goes again. A FALSE or CKR_PIN_LOCKED result clears the flag and ends the loop. Any other code throws. The flag is called isPinUnique, but uniqueness has nothing to do with it. It stays true until the card reports that it is locked. I'll call it pinNotYetLocked, so the while condition reads as "keep going while the card is not yet locked". The comment above the middleware loop names the flag directly, so it has to be updated too, or it will point at a variable that no longer exists.

In OnCheckContentValidity, contentValidty is a plain misspelling used many times: the middleware and CIVAPI results, the UNSUPPORTED branch for PKCS11 CSP, the catch block's NOT_IMPLEMENTED/ERROR mapping, the guard that turns VALID into ERROR after a failure, and the return. All of these become contentValidity. The guard still holds, so a failed path never returns VALID.

I'm keeping this to pure renames rather than also tightening the logic. For example, I could reshape the lock loops or fold the keyPairType mapping into a helper. That would mix behaviour questions into a readability change, and the lock loops especially are worth reviewing on their own. The related classes are getting the same kind of rename-only treatment: instanceArgumtents, ck_RV, _preferredProtol, reEstContext and associationLables all get clearer or correctly spelled names there. Keeping this file to the same scope keeps the whole set easy to review.

Edge cases are few because all three names are method locals. No signature, field or public member in this file changes, so callers are not affected. I still need to make sure every use inside each method is renamed. The compiler will catch any I miss, since the old names would no longer resolve. I'll also search the file for the old spellings in comments and log text, and the lock-loop comment is one I already know about. The parameter rename in the processor-initialisation class elsewhere probably deserves a check for callers that pass arguments by name, but that is outside this file.

Since behaviour should not change, tests should confirm that nothing moved rather than add new expectations. Useful checks: the middleware key-pair path still sends the card-holder certificate type for the signature pair and the encryption type for the key-management pair, and still throws INVALID_OPERATION for any other keyPairType. The lock routine still loops on PIN_INCORRECT or CKR_PIN_INVALID, stops on FALSE or CKR_PIN_LOCKED, and returns OK. OnCheckContentValidity still maps a NOT_IMPLEMENTED failure to UNSUPPORTED and never reports VALID after an exception.